Transaction labelling quietly treats any transaction it cannot read as one that does not pay the address. A bad or unexpected transaction payload just leaves a label missing, with no error. Such failures should surface so they get noticed and fixed.

`Pays` parses `transaction.Tx` with `Transaction.Parse` against `Network.Main`. It then checks whether any output's destination address, under each candidate network from `BarkNetworks.GetCandidateNetworks`, matches the given address. The whole body sits in a catch-all that returns false. So a payload that fails to parse looks exactly like a transaction that does not pay the address. A wrong encoding from the wallet would show up only as labels that never appear. Narrowing the catch to a parse exception type would still hide the same class of fault. I'd rather let it propagate and make `Pays` a plain expression.

Outputs with non-standard scripts are still fine. `GetDestinationAddress` returning null is absorbed by the null-conditional, so they simply don't match. I still need to check how the callers of `Pays` react to an exception now reaching them. A test should pin down that a transaction paying the address is recognised and one paying elsewhere is not.